The delinquency register report still compares the selected delinquency type and passes the charge type through standalone DelinquencyType and ChargeType enums. Other reports are being moved onto the shared Enumerations definitions. The disconnection/shutoff branch should use those shared values, so all report codes agree.

Right now the report form checks whether lcgDelinquency's selected value equals (int)DelinquencyType.Disconnection. When it does, it calls GetReportDataForDelinquencyRegister with (int)ChargeType.Disconnection, true and the from date. One of the nearby refactors points a report at an Enumerations.* member, while another moves a report off Enumerations.ReportType onto Shared.Models.Reports.ReportView. One of these adds Notice = 9, Terminations = 10, Shutoff = 11 and Reconnect = 12 to an enum in the FWK UI layer. I'll switch the comparison to Enumerations.DelinquencyType.Shutoff and the charge argument to Enumerations.SLIPType.Shutoff. That keeps this form consistent with the rest, so I won't define local aliases.

The risk is the numbers. The combo's values and the server-side charge code have to match the integers behind the new members. If the old Disconnection values differed, the shutoff branch would stop firing, or it would query the wrong charge. I still need to check what populates lcgDelinquency and how the service reads that parameter. Any remaining uses of the old enums elsewhere probably need the same change. A test should pin down that selecting shutoff takes the first branch and passes the matching SLIPType value.